The naming in the filter display-name getter and in the UI change event payload is hard to read. Locals such as `_tn` and `_pass` look like private fields but are locals. The public fields `FR` and `FT` on the filter-data-changed event, and its constructor parameters, are cryptic abbreviations. I want descriptive names that say what each value holds, so readers and consumers of the event don't have to guess. Behaviour must stay exactly the same: the same display text and the same event contents.

The display-name getter returns `_filterName` if one is set. Otherwise it looks up the topology text in `CommonUtils.FilterTopologyCollection` and falls back to the enum name. It does the same for the response text in `FilterResponseCollection`. When `_filterSpec` is non-null it replaces `%ripple%` with `PassbandRipple`, then joins the filter type, topology and response with ", ". The locals holding those texts are called `_tn` and `_pass`. The underscore prefix is the convention for fields in this class, such as `_filterName` and `_filterTopology`, so they read like members. "pass" also says nothing about being the response name. I'm renaming them `topologyName` and `responseName`. The control flow stays as is: the lookup fallbacks, the null check on the spec, and the string concatenation are untouched, so output is identical.

`UIFilterDataChanged` exposes readonly public fields `FR` and `FT` and takes constructor parameters `fr` and `ft`. I'm renaming these to `Response`/`Topology` and `response`/`topology`. This matches the existing `ElementID`, `NewValue`, `StageNumber` and `Gain` naming style. Keeping the enum types as the field types avoids adding properties and keeps the change purely a rename.

Because the fields are public, every reader has to change too. The design presenter's handler reads `e.Value.FR` and `e.Value.FT` into `filterResponse` and `filterTopology`, and it must switch to the new names. I should search the project for any other uses of `.FR` or `.FT` on this type, and for named-argument calls using `fr:` or `ft:`, because those would break the build. No behaviour changes, so the existing tests should still pass. A test could check that a filter with no explicit name and a spec with ripple 1.5 still produces "…, Chebyshev 1.5 dB", and that the event carries the response and topology it was built with.